Writing temperature calibration data over SCPI with CAL:DTM:DATA updates the device but leaves no record in the calibration history on the memory card, unlike calibrations done from the UI. Remote calibrations should also be saved to that history so they can be traced later.

The SCPI handler for temperature calibration data currently returns true as soon as the write succeeds, and nothing else happens. A calibration done this way never reaches the history store that the UI's calibration flow writes through CalibrationRecordManager. The fix is to call CalibrationRecordManager.SaveTempetureCaliRecord on the success path. It needs the calibration role, a CalibrationItemInfo and the data. I want to build the item info with Temperature.GetCalItemInfo, so the record file carries the same range name the UI would use. A hand-built name could drift from it.

The awkward part is the CJC items. Items 8 and 9 are the CJC items of channels 1 and 2, with codes 6 and 7. So I pass GetFunctionType item minus 2, with the CJC flag set. Every other item passes through as it is. I should still check that mapping against GetFunctionType.

In the existing SCPI test, after writing item 2 I want to assert that a .ucal file exists under the DTM history folder on the SD card. Its name should carry the CH1-RTD(1~400 range and the 2026-12-01 date. That checks both the naming and the date taken from the data. The error queue should still read "No error" afterwards.